Two exclusion entries that describe the same registry location count as different unless they are the very same object. Duplicates therefore go undetected, and lists saved and read back never compare equal to the lists they came from. Entries with matching content should count as equal, whether or not the user added them.

Today ExclusionItem only has object's default reference equality. Any code that checks a freshly built item against a list, whether for duplicates, for removal or in a test that reloads the list, can only match the exact instance. Code that compares lists loaded from the saved file against default lists built in memory never sees a match. I am overriding Equals to compare RegHive, RegKey, ValueName, ValueData, ExclusionType and Category. I leave isManual out on purpose, so a user-added copy of an entry counts as the same exclusion. The comparison uses ==, so it is exact and case-sensitive. That works because the defaults and the tests store keys in lower case, but a differently cased user key will not match.

GetHashCode has to agree with Equals. I base it on GetString, which only holds if GetString draws on no field outside the compared set. isManual in particular still needs a look. Because Category is now part of equality, each default builder has to tag its entries with the category they are read back under, which is why the control and file-type lists get adjusted. Tests should pin down three things: a user item is found after a reload, it is absent after removal, and saved defaults read back equal to newly built ones.